Comparing a NamelessParameterOpns through its Equals(object, bool) throws when the other object is null or a different type. Equality checks should never blow up: such a comparison should simply report "not equal", so callers comparing mixed parameter collections work reliably.

Today Equals(object obj, bool isImport) casts obj straight to NamelessParameterOpns. A different type therefore throws an invalid cast. A null obj casts fine but then throws a null reference when namelessParameterOpns.Attributes is read. The doc comment even documents this as a precondition, which is an unusual contract for an Equals override. I'll switch to an `as` cast and add a null check as the first operand of the existing OR, so short-circuiting returns false before any member access. I prefer this over a separate early return or a GetType comparison because it keeps the existing condition shape. A null on this side's Attributes is still handled through the other object's Attributes.Equals, unchanged.

The comment needs rewording to the new contract. One edge case remains: if the other object's own Attributes is null, the call still throws. That is outside this fix and probably worth a later look. Tests should cover null, an object of another type, and a normal equal pair.